The in-game pause menu in the built level scene doesn't behave like a real one. While it is shown, taps should land on its buttons and nothing should reach the level underneath. Today the menu lets every touch pass through, so its own buttons can't be pressed and the level still reacts while paused. The black fade also sits in front of the menu. The pause menu is also missing the settings button that players expect there. The goal is a pause menu that takes touches only while it is open and offers settings.

Right now the scene builder sets the pause menu's CanvasGroup to `blocksRaycasts = false` once, permanently. The idea was that the hidden menu, parked off screen by its animation, should not swallow touches. But the flag never changes, so the shown menu lets raycasts through too. Its Resume, Retry and Quit buttons can't be hit by a real touch, and taps fall through to the level. There is a second problem. `PauseFade` is created under the canvas after the `GameMenu` object, so it is the later sibling and draws and raycasts above the menu. I want the player-side click helper to refuse anything a touch couldn't actually reach. Once it does, both of these problems break the level flow.

Raycast blocking should follow the menu's state, and the state lives in the animator. So I'll tie it to the animator's clips instead of setting it once in code. The `Hidden` and `Hide` poses turn `blocksRaycasts` off, and `Show` turns it on. Toggling the flag from `GameMenuController` would also work, but it would split the state between two places that could drift apart. The clips already decide where the menu sits, so they should decide this as well. To put the fade behind the menu, I'll move the menu to last sibling after the fade exists. Reordering the creation might be cleaner, but `BlackFadeImage` is assigned on the menu, so the menu has to exist first. I'll also add an `InGameSettingsButton` below Quit, wired like the one in the pause menu tests, with a Settings popup prefab and the canvas.

For tests, I want one that pauses, places a block and checks it stays waiting in the first conveyor slot and not live. It should then resume and check that a new block goes live. Because Quit now only works while the menu is shown, the existing flow test has to pause again before it presses Quit.